Each game test class sets the phone's country to "us" itself and clears it afterwards. Each one also keeps its own copy of the command and reflection helpers. These copies have drifted: some check "no active button" and some do not. Other Player settings, such as language, can leak from one test into the next. Every test should start from the same clean phone settings and share one checked way of typing commands.

Today ShopAndHelpTests, like the other test classes, takes IDisposable again on top of GameTest. Its constructor sets GAME_COUNTRY to "us", and its explicit Dispose clears that and then calls the base Dispose. It also has its own static Say that checks only for "error", while PracticeTests' copy also checks for "no active button". Other settings such as GAME_LANGUAGE are cleared only where a class remembers to do it. I want GameTest to own this. It should clear every Player setting and the HTTP redirect, default the country to "us", and clear everything again on Dispose. Say, Until and Get move up there as protected helpers.

Dispose becomes virtual, so MapToolTests can override it to restore its working folder. Here I drop the constructor, the Dispose and Say, and the class inherits the base versions. Sent keeps calling Say, which now also fails on "no active button". The shop tests should still pass under that stricter check, and that needs a run.